The dimension trace utility no longer builds against the reworked trace core model. The trace info now carries its description-quantity style under a different property name. The database source and assignment history type enums have new member names. A second `AssignmentHistoryType` now exists alongside the Bridge's own. The utility should compile again and keep the same behaviour: default styles are still filled in for new traces, and auto-mapped traces are still flagged as carrying a modified history. That way users see the same statuses and selections as before.

Right now the trace setup code fills in missing defaults on each `DimensionTraceInfo`: line style, fill style, description-quantity style, and a random color when the point color is all zeros. The description-quantity style is read and written through `DefaultDescQuantityStyle`. The core model now names that property `DescQuantity`, so I only need to rename it and keep the "assign only if null" check. A style the user already set must still survive.

`UpdateStatus` compares against `DatabaseSource.CurrentDatabase`. In the auto-mapping branch it loads the history, sets `StatusId` to 4 and `IsAutoMapped`, and tags the history as `MappingMethodPrevSettings`. Those members are gone. The matching names I intend to use are `DatabaseSource.Tsx` and `AssignmentHistoryType.Modified`.

The type name `AssignmentHistoryType` now exists both in `renlaVio.Bridge.Common` and in the trace core model, so a bare reference is probably ambiguous. Rather than fully qualifying every use, I'll add a using alias that points at the core model type. This matches the alias the sibling mapping code gets, where `e_HistoryExtensionMapToSecondaryMeasurement` becomes `SecondaryTrace`. Converting between the Bridge type and the trace type is the job of the separate extension mapping, not this file.

Beyond the compile fixes, nothing in the status logic should move. The valid-and-status-4 selection check stays as it is. The rest of `UpdateStatus` and the other callers of the old names still need a look.

Tests should pin three things. First, a null description-quantity style gets the default while an existing one is kept. Second, the Tsx branch of `UpdateStatus` is the one that runs the status checks. Third, an auto-mapped trace ends up with `StatusId` 4, `IsAutoMapped` true and history type `Modified`.